Running the photo app under Mono on Linux or macOS, images fail to open in several places, including opening files into tabs or the unattached viewer, adding a hidden tab, and stepping through a folder listing. Paths built with backslashes still work for ordinary file IO, because Mono's MONO_IOMAP translates them. The image loading in the app goes through GDI+, which gets no such translation. Opening and stepping through images needs to work on Mono the same way it does on Windows, and Windows behaviour must stay exactly as it is today.

In this file, every image load calls System.Drawing.Image.FromFile directly on the name it is given. That includes the tab branch with its try/catch, the unattached-window branch with no try/catch, AddImageInNewHiddenTab, the load that replaces the active window's image, and the navigation step over gDirListing[gFileNavigationCursor]. Each call casts the result to Bitmap, copies it with MakeBitmapCopy and disposes the original so the file lock is released. Under Mono, File.Exists and similar checks accept a backslash path through MONO_IOMAP, but the GDI+ loader receives the raw string and cannot find the file. So the same path passes the existence checks and then fails to load.

I don't want to patch each caller with its own Replace. The fix goes in one shared helper in MyLibrary.Utility, PlatformPath, which swaps '\\' for Path.DirectorySeparatorChar and returns null when given null. On Windows the separator is already a backslash, so the string comes back unchanged. I pass only the FromFile argument through it. FileNameFull and the other stored names keep the original string, so anything that compares or displays them sees no difference. Many other files load or save images the same way: the batch processor, the slideshow, the undo stack reload, the blend paths, thumbnails and SaveImage. All of them need the same wrapping, or the app will keep failing in some paths.

One edge case is a Unix filename that really contains a backslash. The conversion would break it, and I accept that. Error behaviour stays the same: the tab branch still swallows failures, and the unattached branch still throws. For tests, I want a folder of several identical images opened into tabs, with a check that the active window's FileNameFull equals the joined path. I also want to step through the folder and zoom to fit, with a pixel checksum showing that the image really changed at each step.